After a rapid login, where a new player object arrives with the same id as an older one still registered, attribute syncs go to the stale object rather than the one the current player points to. The current player should receive those updates.

SetCurrPlayer wraps the incoming oObject in a new NetPLAYER, passes it to AddToNetObjDic and sets m_CurrentPlayer to it. The doc comment says registration only happens when the id is not already in NetObjectDic. So on a rapid login the older object with that id stays in the dictionary while m_CurrentPlayer moves to the new one. Attribute syncs probably look the object up by id in NetObjectDic, so they land on the old object and the player in use never sees them.

My fix is to call RemoveNetObjDic(id) before AddToNetObjDic. That way the new player replaces the old entry. I am not changing AddToNetObjDic to overwrite, because other callers may rely on its skip-if-present behaviour. When no entry exists the remove should do nothing, though that still needs a check. I also need to check whether RemoveNetObjDic has side effects on the old object, such as detaching events. The doc comment needs updating to match. The rapid-login test should assert that CurrentPlayer and NetObjectDic[id] are the same instance.